When a friend request is answered, the reply handler in UIFriendRequest removes an entry from friendTipsList by the index that was clicked. If the list changes before the reply arrives, the wrong request is dropped or the index is out of range. The entry for the answered account should be removed.

Right now OnMessage stores message.Body as replyIndex, and the reply handler calls RemoveAt(replyIndex) on GameData.friendTipsList. This assumes the list is unchanged between the click and the server reply. That assumption breaks if new requests are added or other entries are removed in the meantime. The index then points at a different request, or past the end, and RemoveAt throws. The reply already carries the account it was for in request["friend_account"]. I'll remove the matching entries by their account field with RemoveAll. That is keyed to the request that was actually answered and does nothing if the entry is already gone.

Removal still happens before any error code check, so rejected or full-list replies drop the entry as before. The empty-list branch (hiding the button and closing the popup) stays the same. replyIndex is still set, so I'll update the comment above it to match the new behaviour.

A test should change the list between sending and the reply, then check that only the replied account's entry disappears. It should also check that a reply whose entry is already gone leaves the list untouched.